The attribute-type names used with the native audit node API are inconsistent. There is a misspelled `aInt32`, GUIDs are called "Guid" in some places and "Uuid" in others, and binary is named differently from how the native side describes it. The attribute-type names are being tidied up, and every reader and writer in the internal node helpers should use the corrected names.

There is also no direct way to write a single GUID attribute. Today a caller has to pass a one-element array, which is stored as a multi-valued GUID. That does not match what the single-GUID reader asks for. Setting one GUID should work and read back through the single-GUID getter.

The node helpers talk to the native library by passing an `AttributeType` value alongside each attribute read or write.

- `GetAttrGuid` (both the `HRes` form and the throwing form) reads through `GetAttrFixedMV` with `atGuid` and returns the first element.
- The binary setter pins the byte array and sends it as `atBinary`.
- The `Guid[]` setter sends `atMVGuid`.

The type names are moving to a consistent set: `atUuid`, `atMVUuid`, `atBlob`, `atString16`, `atMVString16`, `atInt32`, `atInt64`, and `atFlagMultiValue` in place of `atMV`. Every call site has to follow, or the project stops compiling. In these helpers that means the two GUID getters, the binary setter and the `Guid[]` setter. The node wrapper and attribute wrapper classes need the same treatment for their binary, multi-valued string, integer and GUID readers. I still need to check that the enum keeps the same numeric values, so that only names change on the wire.

The missing piece is a scalar GUID writer. The only writer takes `Guid[]` and tags it `atMVUuid`, while `GetAttrGuid` asks for `atUuid`. A value written as a one-element array therefore goes out under a different type than the scalar read asks for.

I will add a `SetAttrValue` overload taking a single `Guid`. It wraps the value in a one-element array, so it can reuse the same `Guid[]`-marshalling `AcnSetAttribute` call. It sends `Marshal.SizeOf(typeof(Guid))` bytes tagged `atUuid`.

I considered pinning the value with `fixed`, the way the binary setter does. Reusing the existing array marshalling is simpler and matches the multi-valued path. Delegating to the array overload would be wrong, because it would tag the value as multi-valued.

Edge cases:
- `GetAttrGuid`'s throwing form indexes `guids[0]` with no length check, and its comment notes `guids` may be null if the call fails and `Hrx` did not throw. An empty stored value would fault there. This change does not touch that, and it probably deserves a separate look.
- The binary setter still sends an empty array as a null pointer with size 0.

Tests should pin down a few things:
- A single GUID written with the new overload reads back unchanged through `GetAttrGuid`.
- A `Guid[]` of three still sends 48 bytes and round-trips through `GetMVGuid`.
- Blob reads and writes, including an empty array, still work after the rename.
- Multi-valued string, Int32 and Int64 getters still return their defaults when the attribute is missing.